When starting a quiz fails, for example because the connection drops while posting the status or opening the quiz page, the busy indicator keeps spinning and the participant list stays disabled. The host is left with a locked screen. After the error alert, the screen should be usable again so the host can retry.

In the start handler, busyIndicator.IsRunning is set to true. Then the handler awaits the post of a "Started" status to Firebase and the push of QuizPage. The indicator is cleared only after both awaits succeed. A comment there says plainly that on an exception the indicator stays running, and that keeps the participant list disabled. The catch block shows an alert, either the connection-failure one or the generic one, but never resets the indicator. So any failure leaves the page stuck.

The fix is to set IsRunning to false at the top of the catch, before the alert logic, and drop the outdated comment. I could use a finally block instead. Clearing it in catch keeps the success path as it is and puts the reset before the alert is awaited, so the screen is unlocked while the alert shows. A test should make the Firebase post or the navigation throw, then check that the indicator is stopped and the list is enabled again.